The SSRS parameter controls (combo box, list box, date picker) each build the parameter values for the execution service and for the SSRS service themselves. Every control repeats the same two methods, and each new control has to write them again. They all share a helper object that mixes dependent-control tracking with value mapping. What is wanted is for each control to report only which values the user has chosen. The conversion to the two services' parameter-value types should be defined once, for all controls. This keeps mapping behaviour consistent and makes new controls cheaper to add.

Today each control holds an SsrsControlValues instance. It uses that instance for its dependent controls and calls its static ForExecution and ForSsrs with the report parameter and a private Chosen() list. The combo box and date picker also have Chosen(), and the list box passes SelectedItems.OfType<ValidValue>() inline. So GetExecutionParameterValues and GetSsrsParameterValues are copied across three classes, and the interface forces every new control to implement both. The real per-control knowledge is only "what is chosen".

I'll change ISsrsControl so it asks for a public ChosenValues() returning ValidValues. I'll move the two mappings into extension methods on the interface, so callers keep the same method names. A default base class would fight the WPF inheritance, since each control already derives from ComboBox, ListBox or DatePicker. Extensions avoid that. Each control then keeps a plain List<ISsrsControl> for dependents, and the combo box takes over the typed-text lookup as a private static FromText. It matches a typed text against ValidValues by label or value, handles a null ValidValues, and otherwise makes a new ValidValue with both label and value set to the text.

Edge cases to cover: a null selection on a non-editable combo, empty text, and an editable combo whose typed text matches a known label, which should map to that entry's value. Probably SsrsControlValues can then be deleted, and call sites need to find the extension class, which is internal. Tests should check that each control's ChosenValues matches the previous Chosen output. They should also check that both extension methods set Name from ReportParameter.Name and copy Value and Label for each chosen value.